The camera capability view models fetch their localized titles through BellerioManager using the lower-case name getLocalizedString. Other call sites, such as DisplayState in the Active D-Lighting capability, already use GetLocalizedString. All of them should use the same PascalCase method name, so the code is consistent and builds against one method name.

The Title property in ActiveDLightingCapability still calls BellerioManager.getLocalizedString. The DisplayState property on the next line already calls GetLocalizedString with the same kind of IDS_ENUM argument. That mix suggests the manager's method is being, or has been, renamed to the .NET PascalCase convention, and stale camelCase calls are left behind. If only the PascalCase name is left on BellerioManager, these calls will not compile. I keep the behavior unchanged. Title still returns the string for IDS_ACTIVE_D_LIGHTINGVC_TITLE, and I only correct the name.

I'd rather update the callers than keep a camelCase alias on the manager. Two names for one lookup just invite this drift again. The same stale call appears in the other capability classes: ElectronicVR, Metering, the JPEG/RAW transfer state, the ISO and auto-ISO titles, the flash and low-speed sensitivity titles, and MaxAutoSensitivity. So I update all of them together. I still need to search the project for any remaining getLocalizedString uses, including XAML or other view models. A build is the main check. A small test could confirm that Title resolves to the same localized text as before.